The presence manager records the requested context and progress when a caller sets them, but it never publishes anything. Players' online presence status therefore never reflects where they are in the game. Whenever both a context and a progress value that have messages are set, and either differs from what was last published, the player's presence should be written as a default string plus localized strings for each supported language. Writes should not overlap, and repeated identical requests should not trigger new writes.

Today `setStatement` only stores the value in `newContextType`, and `newProgressType` is likewise just a settable property. `doUpdate` calls the base and does nothing else, so `latestContextType` and `latestProgressType` are never updated and no presence write ever happens. The old comment in `setStatement` says as much. The lookup tables `DictContext` and `DictProgress` and the `LanguageList` are already there to turn the enum values into message ids and per-language strings, so the missing piece is the driver that uses them.

I plan to run this as a per-frame state machine in `doUpdate`, with a `processType` step and a stored `NpPresenceStatus`, rather than issuing the write directly from the setter. The setter can be called at any time, while a presence write needs the network layer to be ready and must not overlap a previous write. Waiting on `npPresence()` both before and after the write serializes requests. Idle only advances when both keys exist in their dictionaries, since Invalid has no message, and when either value differs from the latest one. So redundant calls are ignored. If the values change while a write is in flight, the Idle check picks up the difference on the next pass.

Building the strings means concatenating the progress message and the context message with a space, once through `message.get` for the default string and once per `LanguageList` entry with the language key. The write targets the user at `UserIndex.Index0`. I set the latest values at the moment of writing. A test should check that exactly one write happens per distinct pair, that nothing happens while either value is unmapped, and that a change made during RequestWaiting still gets written afterwards.